The print engine caches per-type factory delegates in shared dictionaries. When several threads render at once, the first lookup for a new object type can write into a dictionary while other threads read it. This can corrupt the cache or throw. Concurrent printing should build and use these delegates reliably.

Today, when no delegate exists for an objectType, the code builds one with method.CreateDelegate. It then stores it straight into _createInstanceDelegateList or _createLoopPrintItemDelegateList with an indexer assignment. A plain Dictionary is not safe for a write that runs alongside reads. Readers on other threads can see it mid-resize and get exceptions or wrong results. I want copy-on-write instead. I copy the current dictionary, add the new entry to the copy, then swap the field reference in one step. Readers always see a complete dictionary. I prefer this to a lock on every lookup, which the hot read path shouldn't pay for. It also needs no change of field type to ConcurrentDictionary, which could ripple to other uses of the field, and those would still need a look.

There are edge cases. Two threads missing the same type at once both build a delegate, and one swap can drop another's entry. That only means a later rebuild, with no corruption. The fields probably need to be non-readonly for the swap, and ideally volatile. A test should hammer both lookup paths from many threads with distinct types, then check that no exception occurs and every type resolves.